GM commands typed into the in-game GM window do nothing useful. The request goes out under the friend "update like level" message type, and the window waits for that same reply. Sending a GM command should use the proper GM request/response pair so commands run and their results come back.

Right now `SendMessageWithCD` in `UIGM` is called with `CmdMainType.ROOTFRIEND_SC_UPDATE_LIKE_LEV` both as the outgoing main type and as the reply type it listens for. That is a server-to-client friend message, so the server probably never treats the payload as a GM command. `onGmCmdReturn` is also tied to the wrong reply. The fix is to send under `ROOTSYSTEM_CS_GM_CMD_REQ` and expect `ROOTSYSTEM_SC_GM_CMD_RET`. The root stays `CMD_ROOT_MAINSYSTEM`, which matches the `ROOTSYSTEM_` prefix. The cooldown of 3 and the callback do not change.

I want to check that `onGmCmdReturn` parses the GM return payload and not a like-level structure. I also want to confirm the enum values exist under that root. The cooldown tip should still show when `bCanSend` is false. A test should check that a GM command is sent with the request type and that the callback fires on the GM return.